Two problems come up in the message window. When the message box loses focus, the "user is typing" notice sometimes crashes the app because a previous notice is still being sent. When a file upload finishes, the app can fail to add the file to the conversation. This happens if the user switched between private and normal mode during the upload, or if that conversation had no message store yet. Uploaded files should always land in the conversation where the upload started, and focus changes should never crash the app.

In textBoxMessage_LostFocus I call backgroundWorkerUserIsTyping.RunWorkerAsync whenever a recent item is selected and we are not in new-message mode. A BackgroundWorker throws if it is started while it is still busy. Quick focus changes can therefore crash the handler while the previous typing notice is still in flight. Skipping the call when IsBusy is true is enough here. The notice is informational, and dropping a duplicate costs nothing. Queueing or cancelling the running one would be heavier than this needs. I also extend the summary comment to mention the busy case.

buttonUploadFile_Click already captures personId so the result goes to the right conversation. But the completion handler reads session.PrivateMode at the time the upload finishes, not when it starts. If the user toggles private mode mid-upload, it indexes the wrong dictionary. It also indexes the dictionary directly, so a conversation without a MessagesManager throws. That exception is probably swallowed by the catch and shown as an upload failure. I'll capture isPrivate next to personId at the start. When the upload completes, I pick PrivateContactMessages or ContactMessages from that captured value and create a MessagesManager (with session.User.SecurityData, personId, isPrivate) if none exists before calling AddSentMessage. The recents-deletion code is being made mode-aware the same way, so the two stay consistent. A test should pin down three things: toggling mode during an upload still adds the message to the original mode's store; an upload to a conversation with no manager creates one; and repeated lost-focus events while the worker runs do not throw.